On the driver trip booking screen, the "time" fields for the booking start and end show a date picker instead of the time of day, so drivers cannot see when a booking actually begins or ends. Editing a date can also wipe the booking's time, because the date picker writes back a midnight value. The screen should show each booking's date and its time of day separately and correctly, without changing the stored booking times just by displaying them.

Right now the view builds four DatePicker controls. Two of them, bookFromTime and bookToTime, are meant to show time but are plain DatePickers bound to BookingDetails.BookFrom and BookingDetails.BookTo, the same paths as bookFromDate and bookToDate. A DatePicker only shows and holds a date, so the "time" fields repeat the date and the time of day is never visible. All four bindings use the default mode. For DatePicker.Date that is probably two-way, which means the picker can push a date-only value, at midnight, back onto BookFrom or BookTo and drop the booking's real time.

I will make the time fields TimePicker controls bound to BookFrom.TimeOfDay and BookTo.TimeOfDay. I will set all four bindings to BindingMode.OneWay. Binding a TimePicker two-way to TimeOfDay would not work anyway, because TimeOfDay is a read-only property of a DateTime value. Supporting real edits would need view-model properties that merge date and time. This screen looks like a display of a driver's trip, so one-way display is the right scope. I will also correct the comment, since it currently says the pickers share one value.

Edge cases: if BookingDetails is null, the bindings fall back to control defaults. Bookings that start or end at midnight should show 00:00 and keep their date. A test should bind a booking with a non-midnight BookFrom and check that the time picker shows that time, that the date picker shows the date, and that BookFrom is unchanged after the view loads. The view model's handling of PropertyChanged for BookingDetails still needs a look, so the one-way bindings refresh when a booking loads.